The date-range pickers on our query forms each expose their start and end dates under different names: 开始日/至日 on some, Start/End, Begin/End, beg/end, From/To or Value1/Value2 on others. Anyone writing or reading a query has to look up which name a given form uses, and it is easy to get wrong. I want every query form, including the cash-flow and fund-usage statistics here, to read the range through one consistent pair of begin and end date names. The generated queries must stay exactly as they are.

In this form, the cash-flow query builds its where clause from dtp_资金流动表.dateTimePick_开始日.Value and dateTimePick_至日.Value. The two fund-usage builders over [v_经营统计] do the same with dtp_资金使用统计. Each date is formatted as yyyy年MM月dd日 and placed in an inclusive [核算日期]>= / <= pair. The trouble is not this logic. The picker's range members are named differently across the query forms: dateTimePick_开始日 here, StartDateTime, dtp_beg, DateTimeFrom, Begin, Value1 and BeginDate elsewhere. So every caller is tied to whatever name that control happens to use.

I'm renaming everywhere to a single _BeginDate/_EndDate pair. I could keep the old names as aliases next to the new ones, but then there would still be several ways to reach the same date, and that is exactly the inconsistency I want gone. I'd rather update every caller. In this file the members are still read through .Value, so they must keep exposing a Value the way the old pickers did. In some other forms the callers format the member directly, and I'll need to check that each control's new member really has the type its callers expect.

Nothing else here should move. The format string, the inclusive bounds and the surrounding string assembly stay identical. The other forms keep their own conventions, such as the exclusive upper bound on invoice dates, the 23:59:59.998 end time and the yyyyMM month filter. The copies from the ranking picker into the detail or ledger picker must still assign both ends. Any designer or initialization code that refers to the old names probably needs a look too. A test should check that, for a fixed pair of dates, each condition string comes out byte-for-byte the same as before, including the 年月日 text, and that a range where begin equals end still matches that single day.